Layer numbers and culling/raycast masks are written as bare literals across the UI and camera code, such as layer 8, mask 256, 65553 and hand-summed bit shifts. That makes them hard to read and easy to get out of sync. They should come from one named source so every camera, raycast and created UI object agrees on which layer is which.

CategoryItem puts new GameObjects on layer 8 in two places: the grid children and the object made in Create. Each spot has only a comment saying it is the NGUI UI layer. Elsewhere the same layer shows up as 256 in UI raycasts and as `1 << UILayer` for the UI camera's culling mask. The scene camera also sums shifts by hand, and its obstruction raycasts pass 65553. Nothing ties these values together, so changing the GUI layer means hunting down every literal. I'm moving them into a shared `Zaltabex.Lists.Layers` holder with a layer index, GUI, and masks such as Mask_GUI, Mask_SceneCamera and Mask_CameraBlockGoThrough. I'm using named constants rather than `LayerMask.NameToLayer` lookups, which would depend on project layer names and cost a call at runtime.

In this file I only swap the two `8` assignments for Layers.GUI and fully qualify it, so I don't need a new using. The constant must be exactly 8 and Mask_GUI exactly 256, or UI objects stop rendering or stop catching touches. Mask_SceneCamera must equal the old sum. Mask_CameraBlockGoThrough must equal 65553, covering layers 0, 4 and 16. A test should assert each of these values.